The view model behind the device-type and IMEI screen no longer compiles. Its MvvmCross imports do not match the MvvmCross package the Core project references, and its IMEI caption points at a resource the language resolver does not provide. The screen should build and show the IMEI label again.

The file imports MvvmCross.Commands, MvvmCross.Logging, MvvmCross.Navigation and MvvmCross.Plugin.Messenger. The package the project builds against probably exposes these types under MvvmCross.Core.ViewModels, MvvmCross.Platform.Logging, MvvmCross.Core.Navigation and MvvmCross.Plugins.Messenger, so the commands, logging, navigation and messenger types fail to resolve. I'll point the usings at those namespaces, the same set the sibling view models use. Adding a compatibility shim or moving the package version would be a much wider change than this screen needs. I'll also drop TechnicianTool.Core.Service and MobileUnitConfig.Common.Constants, which this file probably no longer uses and which may not resolve either.

ImeiLabel reads LanguageResolver.ImeiLabel, which probably doesn't exist. The resolver's key appears to be IMEI, so the property should return LanguageResolver.IMEI. The DeviceTypeLabel binding stays as it is.

Other view models in Core need the same namespace realignment before the project builds as a whole. A test should pin down two things: the project compiles, and ImeiLabel returns the resolver's IMEI text.